The union parser always runs with default options, so nothing can ask it to only tokenize or to capture offsets the way the top-level parser now can. It should accept parser options like the other parsers, so that a union query honours them too.

Today UnionParser has only a parameterless constructor that calls base(), so any options the caller picked are lost when union handling is reached. The base parser now holds the options and defaults to EnParserOptions.NONE. I am adding a matching constructor that passes the options to base(options). The parameterless one stays, so existing callers keep the NONE default. I am not setting options after construction, because the base takes them in its constructor and keeps them in _Options.

The cell library's TryGetValue now takes its result by ref rather than out, as get_Item already does. So the lookup of each union type in root must pass sub by ref. A ref argument has to be definitely assigned first. Its declaration sits just above the part I am changing, so I still need to check that sub starts as null. Otherwise this will not compile. The existing null and IsCollection checks still guard a missing key.

A test should build the union parser with options and with none, then confirm that a UNION or UNION ALL chain is still split and keyed by type. It should also confirm that a plain statement still comes back unkeyed.